The harpoon fishing test proves too little. It only checks that the caught fish is somewhat closer to the camera after one second. It should show that the fish is reeled all the way to the player's hand, that it floats the way a real fish would, and that the player can take it, which ends the reel. The world-shift test has a similar gap. It should prove the shift is logged exactly once and that the shifted anchor ends up where it should.

Right now the fish test builds a fish model with a `ShipItem` on it and fires the harpoon. It checks the name, the `sold` flag and the saveable registration. Then it compares the camera-to-fish distance before and after one second. That passes even if the fish stalls halfway or is never handed to the player. I want to wait, up to 20 seconds with `Hasta`, for the fish to come within 2 units of the hand point. Then I call `puntero.PickUpItem(pez)`, advance one frame, and assert that `plugin.Volando()` is false and that `GetHeldItem()` returns the same fish. The model also needs a `floaterHeight` and `buoyancy`, probably so it behaves like a floating item in the water rather than a bare default. The hand point was a private `Mano` in the hook tests. I am moving it into the shared `Mundo` base so both test classes use one definition.

In the world-shift test, `Assert.Contains` only proves the "MUNDO: el juego ha desplazado el mundo" line appears at least once. If the shift were handled on every frame of the one-second run, the test would still pass. So I count the regex matches and require exactly one. I also assert that `origen` ends at (-1.5, 0, 3), which pins the correction the game applies after the player moves 1.5 along x. The axe-stuck check stays as it is. The other files that change still need a look so these expectations match the plugin's behaviour.